The level tests need to move the rider to a chosen point of the track mid-run. Right now the rider can get pulled back to where the last frame left it, so placement is unreliable. Quest tests for flags, deposits, cups, jumps and time need placement that holds, and those tests need to live alongside the existing level tests.

Today the Place helper in the level tests sets the rider's transform position to a point from Track.At and sets its rigidbody velocity along Track.Down or a given heading. MoveController keeps a private instance field, snap, which holds a ground snap worked out during the last Update. That snap probably gets applied again after the teleport and drags the rider back toward its old ground point. Tests such as the gate-offset theory place the rider at a new lateral position and then ride on, so a stale snap would spoil exactly what they check. I clear snap to Vector3.zero through reflection with NonPublic and Instance binding flags before moving the rider. That keeps MoveController unchanged and adds no test-only API to it.

The cost is that the reflection depends on the field's name. If snap is renamed, GetField returns null and calling SetValue on that null throws a NullReferenceException, so the tests fail loudly rather than quietly. The quest tests go in a second file, which means LevelTests becomes partial. A good check is that a rider placed at an offset from a gate keeps that offset, so the gate is counted or missed according to the offset.